Price files are stored with lower-case names such as "aapl.us.txt", but symbols arrive in upper case, like "AAPL" or "BRK.B". The lookup can miss files that are really there, so those symbols load no history. Symbols should find their files whatever their case.

Right now GetPath builds each candidate as the subdirectory, a backslash, the symbol exactly as given, and ".us.txt". It returns the first path that ApplicationPath.FileExists accepts, or "" if none does. Upper-case tickers therefore produce names like "AAPL.us.txt". The data files use lower-case names, so whenever the existence check is case-sensitive, which is probably the case here, a valid symbol gets no path and no history. The fix is to lower-case the symbol when building the name. The subdirectory part stays as it is, because only the file name follows the lower-case convention.

I could lower-case symbols at each caller or try both casings, but GetPath is the one place that builds file names, so changing it covers every caller. Trying two names would also double the existence checks. The dot-to-dash rule described in the loader's summary probably runs before GetPath is called, so "BRK.B" should end up as "brk-b.us.txt". I'll update both doc comments to show lower-case names. A test should check that "AAPL" resolves to an existing "aapl.us.txt", that "BRK.B" reaches "brk-b.us.txt", and that a missing symbol still returns "".